Several runtime classes in the WinRTBridge namespace share their names with other things, and this is confusing. The clearest case is the class named WinRTBridge inside the WinRTBridge namespace. The serialization reader is one such class, and its factory interface still points at the old class name. The interface's ExclusiveTo metadata and its return type need to name the renamed reader class so that the bridge stays consistent and builds.

Right now ISerializationReaderFactory is marked ExclusiveTo(typeof(SerializationReader)), and its CreateSerializationReader returns a SerializationReader. The runtime classes are being renamed: WinRTBridge becomes Bridge, ObjectInstantiation becomes ObjectInstantiationImpl, TypeInformation becomes TypeInformationImpl, ScriptingPinnedArray and SerializationWriter get a Wrapper suffix. The reader follows the same pattern and becomes SerializationReaderWrapper. So I change both the attribute and the return type here. The GUID, the version and the five delegate parameters stay exactly as they are, so the WinRT interface identity is unchanged.

The reader class itself and every caller that constructs it through this factory also need the new name. That work probably sits in files I still need to check. IWinRTBridgeClass.CreateSerializationReader returns ISerializationReader, not the concrete class, so it keeps its signature. A build is the main test. A reflection test could also confirm that the ExclusiveTo target and the factory's return type both resolve to SerializationReaderWrapper.